The agent console command handler is cluttered with explicit casts of null, such as `(EiAgentState)null`, in its calls to MoveToTransition, MoveToScene and MoveToSceneState. These casts add noise and suggest an overload problem that may not exist. The calls should read simply, and every command must behave exactly as it does now.

The "mt", "ms" and "sm" commands, and the longer sequence that joins the federation and institution and then moves to "goInitCitizen", "InitRoles" and "W0", all pass `(EiAgentState)null` as the second argument. A cast on null only matters if more than one overload could take null in that position. I probably can drop the cast and pass plain null, but I still need to check that each of the three move methods has only one two-argument form that accepts a reference type there. If a second overload exists, the compiler may silently pick the more specific one rather than flag the call as ambiguous, so a clean build does not settle it. JoinFederation and JoinInstitution already take a bare null, which fits with these calls being fine too.

The same cleanup belongs with similar redundant casts elsewhere. One is the `IConstrainedEdge` cast on the result of `edge.Edges.Find`. The other is the `IInstitutionElement` cast inside the Position getter's conditional. In both places I need to confirm that the inferred type stays what the callers expect. Nothing should change at runtime. The check that matters is a clean build with no ambiguity errors, and if there are tests, the initialisation sequence should still reach W0.